The Everyplay face-cam controls do nothing right now. Choosing Audio or Facecam under live commentary in Settings starts no session, and choosing Off stops nothing. The preview also stays put when play moves between the title screen and a game. The commentary options should start the matching session, Off should stop it, and the preview should move to suit each screen.

The helper already subscribes OnReadyForRecording in its setup, but MoveFacecamForInGame, MoveFacecamForTitle, StartFaceCam and StopFaceCam are empty, and StartFaceCamAudioOnly holds only a blank line. CheckForRecordingPermission(bool granted) already exists, but nothing hooks it up. I will subscribe it to Everyplay.FaceCamRecordingPermission next to the ReadyForRecording subscription. Like that one, it is never unsubscribed, which is consistent with the existing comment. Both start methods first set audio-only mode (false for facecam, true for audio) and then call FaceCamRequestRecordingPermission. The session then starts from the permission callback rather than straight away, so a denied permission is probably handled in one place. I still need to check what that callback's body does with a denial. Stopping calls FaceCamStopSession. The preview goes to BottomLeft in game and BottomRight on the title screen.

A test should play into Zone 1 and then back home. It should check the log for the preview moving to BottomLeft and then to BottomRight. Next it should press Audio in Settings, expect the "session started audio only" log and a green Audio button, then press Off and expect the "session stopped" log.